The DogDetails page does not compile. Several using directives point at namespaces that are no longer needed or no longer exist, and the Jump History tab's Content is wired to a render method name that doesn't match the method the component actually defines. The page should build cleanly and the Jump History tab should render its content as before, so the dog details screen works again.

DogDetails builds its tab strip by hand with RenderTreeBuilder. The Jump History tab sets Id "jumphistory", Enabled from tabsEnabled, and a TitleTemplate of TabTitle(BootstrapIcon.ClockHistory, "Jump History"). Its Content is a RenderFragment wrapping RenderJumpHistoryTab. That name doesn't match the render method the class defines for that section, which is RenderJumpHistory. I'll point the fragment at RenderJumpHistory and keep sequence number 552 and the other tab attributes unchanged, so the render tree diffing stays stable. I'm not adding a forwarding method under the old name, because it would just be a second name for the same fragment. The file also carries using directives for Jaldezo.Client.Components.Selenium, Jaldezo.Client.Models.Generic, Jaldezo.Client.States, Jaldezo.Shared.Models.ClassLimits and Jaldezo.Shared.Models.MemberDogs. As far as I can tell nothing here uses them, and some of those namespaces may not resolve at all, so I'll drop them.

Related files are changing too. The member DogDetails no longer registers the same route attributes, so the router won't see the route twice. Other pages now import DogDetail statically. I'll check that RenderJumpHistory has the RenderFragment signature, taking a RenderTreeBuilder. A test, probably a bUnit render, should confirm that the jumphistory tab renders its body and its title.